In the test UI helper, a modal dialog that is closed and later shown again with ShowDialog is not driven the second time. The same form instance is reused, so tests that open one dialog twice, such as a settings or confirmation form, stall or skip their handler. Each showing should be handled fresh.

The helper scans open forms. For each modal form from the Amazer assembly it calls handled.Add(f), and only if that succeeds does it queue OnDialog, or by default d.Close(), through BeginInvoke. The set is keyed on the Form instance. A dialog closed with Close after ShowDialog is hidden, not disposed, so its next ShowDialog brings back the same object. handled.Add then returns False, and nothing drives the dialog. It probably just sits modal and the test hangs.

I clear the entry when the form closes. The handler is Forget, which removes the sender from handled. I hook it to FormClosed at the point the form is claimed. Because the same instance can be claimed again, I remove the handler before adding it, so it never stacks up. Clearing the set wholesale would reprocess dialogs that are still open. A test should open the same dialog twice in one run and check that both showings are handled.